VB's "/" always divides in floating point, but when the operands are integral and not both literals, such as a field of a class being converted, the Java output still divides as integers. For example, "Return c.n + 1 / c.n" with n declared As Integer should become "return c.n + 1 / (double)c.n;". For that to work, a field of a type in the converted code must be known to have its declared type. Also, an expression like "1 & 2L" must not be typed as String, because its "&" is Java's bitwise And, not VB's concatenation.

The type inference in _g3355 works in two ways. A qualified member like "c.n" is resolved by looking up the qualifier's type and then consulting the _g435 entries, and I expect those to describe known library types rather than classes in the code being converted. So "c.n" comes back with no type, even though the symbol table has the field declared As Integer. The division step is also changing. It will cast the divisor when both sides have an integral type, so it needs this lookup. I plan to ask MemberSymbolTable for the fields of the qualifier type and match the member name with the same comparison the rest of the code uses. I will return the field's VbTypeName, converted when javaForm is set. I only take this shortcut when the qualifier has no type arguments or array brackets, and when the field's own type has none either. Generic or array fields fall through to the existing path, because I cannot map them safely here.

The other issue is the "&" rule. Any text that has no literal or conversion type, contains "&" and splits into more than one part is typed as String. That made sense when "&" meant VB's concatenation. But by the time this runs, "&" has become "+", and VB's And has become Java's "&". An "&" whose operands are all integral or Boolean is therefore bitwise And, and calling it String would be wrong. I will check every operand with _g3439 and keep the String typing unless all operands pass ElvaLin_g3416 or are Boolean. Mixed or unknown operands still count as String, so "a & b" stays String.

A test should pin "1 & 2L" to None while "a & b" stays String. A snippet test should show that a class field used as a divisor gets the double cast. The old "&"-to-"+" step in _g2559 becomes a no-op, and its tests are dropped, since the main pass tests already check that "&" becomes "+".